The program never chooses a subsystem implementation that matches the type of unit it is licensed for (MF, RIO, JO, or the JST default). Once the unit's details have been loaded, the matching subsystem should be in place for the rest of the run. This matters because the modules and main window depend on it behaving correctly for that kind of unit.

Right now `PelneInformacjeOJednostce` only calls `Licencja.Instance.PobierzSkroconeInfoOJednostce()` and stops there. Nothing assigns `SubSystemFactory.Concrete`, so code that builds subsystem objects has no factory for the current unit type. The natural place to choose one is straight after the unit info is fetched, because `Licencja.Instance.TypJednostki` is only known at that point. I map MF, RIO and JO to their own factories and send every other value to the JST factory. That way a new or unexpected type still gets a working factory and never a null one.

I make the method static and guard it with a static flag. The choice is meant to happen once per program run, and `PelneInformacjeOJednostce` may well be called more than once, for example on refresh. Reassigning the factory partway through a session could leave already-built objects out of step with new ones. The new main window builds its navigators in its constructor, so I still need to confirm that the initializer runs before the window is created.

A test should check that each unit type gets the right factory, that any other type falls back to JST, and that a second call leaves the factory unchanged.